Variables whose .NET type code is Object are reported to OPC clients as VT_VARIANT, but they should be reported as VT_STRUCT so clients see the right type. This file must also keep building now that the runtime's array-dimension helpers have been reorganised.

Today the OPC type mapping in this file sends TypeCode.Object to OPCDataTypes.VT_VARIANT. Decimal, Char and DBNull still fall to the default branch, which throws NotSupportedException. Object-typed variables here are probably structured data types, so VT_VARIANT gives clients too loose a type, and VT_STRUCT is the right mapping. I will change only that one case. I am not adding a separate check for structures, because the type code is already the single decision point. Other callers that expect VT_VARIANT for Object-typed values still need a look. A variable that is typed as a plain object and is not really a structure would now also be reported as a struct.

The array default path calls arraySize.GetLengthAndOffsets() and reads dimensions.Lenghts. The related files already read .Lengths and are also to import Internals.Extensions. So I will import RaldeRen.Runtime.Internals.Extensions here and use the corrected Lengths name. The null return when no dimensions are given stays as it is.

Tests should pin down three things: TypeCode.Object maps to VT_STRUCT, Decimal still throws, and an array default built from dimensions carries the right lengths and offsets.